The survey dashboard filters view should take the response filter model that the NPS analytics controller builds: the filter being applied plus the kind of dashboard. Today the view is typed to a differently resolved AdvancedFiltersModel, so the controller's model does not match what the view and its survey-data partial expect.

The view declares its model as a bare AdvancedFiltersModel. It also builds a new one, copying only Filter, to pass to Controls/_DashboardSurveyData. Which type that short name means depends on its using directives: TelvoTia.Areas.Survey.Models, TelvoTia.Helpers and Evsano.API.Helpers. The model the controller now builds is A4Survey.Areas.Survey.Models.AdvancedFiltersModel, which has Filter and DashboardType.

I will write the full name in both the WebViewPage base type and the partial's model. I won't add a using for A4Survey.Areas.Survey.Models next to TelvoTia.Areas.Survey.Models, because if the TelvoTia namespace also has an AdvancedFiltersModel, the short name becomes ambiguous. The two helper usings probably no longer serve anything here, so I drop them; that still needs a compile to confirm. Behaviour otherwise stays the same. The partial still gets only Filter, so DashboardType keeps its default there, and a null Model still fails on that line. The survey-data partial's own declared model type probably needs a look too. A test should render the view with the A4Survey model and check that the partial receives the same type with Filter carried over.